The vibration axes of the AMB are being renamed to H, B and Z in the shared item definitions, and the AMB monitor form still refers to them by the old AxB0, AxB1 and AxB2 names. The monitor is expected to keep drawing exactly as it does now: H and B as two-dimensional plots, Z on the horizontal centre line only, each axis in the same colour and with the same title. Until the form uses the new axis names, the project does not build against the renamed definitions.

In this form, Item.Amb.Vib is used wherever the vibration plots are drawn. Two DrawVibrationComponent calls draw the horizontal bar, one for AxB0 and one for AxB1. ColorVib makes AxB0 blue, AxB1 green and AxB2 orange, and any other index gets the default foreground colour. The drawing routine has three Select Case blocks. For AxB0 and AxB1 it reads an X and a Y position from the label slots Index * 2 and Index * 2 + 1, draws a dashed cross through the centre and places the axis title in two spots. For AxB2 it reads only slot Index * 2, draws only the horizontal dashed line and places its title once. The titles come from Item.Amb.Defined.VibTitle(Index).

The underlying need is the rename of the enum members. Once the Vib enumeration names its members H, B and Z, every AxB reference here stops compiling. AxB0 corresponds to H, AxB1 to B and AxB2 to Z. I keep each branch's behaviour and only change the member names. The companion work in the other partial file of this form moves its array sizes and loops onto Stp.Item.Amb.Defined. That fits the same cleanup, but it does not affect the names used here.

The code offers a shortcut: keep the old members as aliases for the new ones. I would rather not do that. Two names for the same axis inside a Select Case invite a later edit that handles only one of them. A clean rename also lets the compiler find every stale use. Replacing the Case labels with bare integers would also compile, but it would hide which axis each branch means.

The edge case that matters is numeric. Everything here relies on the enum values, not just the names. The label slot arithmetic (Index * 2 and Index * 2 + 1), the indexing of VibTitle and the Select Case matching all assume that H, B and Z keep the values AxB0, AxB1 and AxB2 had. I still need to confirm in the enum definition that the order and values are unchanged. If B and Z were swapped, for instance, the Z plot would read B's label slot and get B's title with no compile error. Other users of Item.Amb.Vib outside this form probably need the same rename, so I will search for any remaining AxB references. A comment near the label-slot logic still calls the single-line axis AxB2, and it could be reworded so it does not mislead.

A test should pin down the mapping from axis to appearance. ColorVib should return blue for H, green for B, orange for Z and the default colour for any other index. For H and B the marker position should come from the two label slots for that index. For Z it should come from slot Index * 2 alone, drawn on the horizontal centre line. The title for each axis should still be taken from VibTitle at the matching index.